The save routine that builds a new activity from the dialog's fields names its main local `@object`. The escaped keyword reads as noise and says nothing about what the variable holds. Someone reading or reviewing this method has to keep reminding themselves that it is the activity record being filled from the form and later passed to the create and appointment calls. I want that local to have a plain, descriptive name, so the method reads as what it does. Behaviour must stay exactly the same: the same fields are set from the same controls, and the same calls are made.

Right now the save handler creates an `ActivityFieldData` instance in a local called `@object`. It fills the instance through a run of setters: schedule-for, start and end times built from the pickers, regarding, timeless, alarm flag and duration, details, activity type, privacy, priority and location. It assigns the contact, company, group and opportunity lists directly. It then hands the instance to `CreateActivity` along with `_act` and the mail file path. Later, if the attach check box is set, it passes the same instance to `AddAppointment`. The name `@object` is legal only because of the verbatim prefix, and it tells the reader nothing. Every one of those lines would read better with a real name.

I'm choosing `activity`. It matches the type, the `CreateActivity` call, and the `activityId` local right beside it. A longer name such as `activityFieldData` would be accurate, but it would make the already long setter lines longer still without adding meaning. A short name like `data` is too generic for a method that also juggles `location`, `subject` and `mailFilePath`. Before committing to `activity`, I need to check that nothing else in the enclosing scope already uses that name, such as another local, a lambda parameter, or a field or property. The compiler will reject a conflicting local. A field of the same name would only be shadowed quietly, which could mislead a later reader, so I'll look at the class members as well as the method body.

This is a pure rename. Every reference to `@object` in the method becomes `activity`, and nothing else changes. The section between the location assignment and the `CreateActivity` call, where the mail file is prepared, still needs a careful pass. If any reference to `@object` sits there and I miss it, the build fails. A compile error is the worst outcome, since C# won't bind a stale name to something else silently. The catch block and anything after the `AddAppointment` call also need the same check.

Some things around these lines look odd and need their own look: the comments on which pickers feed the start and end values, and the alarm flag being read from `chkAttachEmail`. I'm leaving all of them exactly as they are in this rename. Mixing a behavioural change into a cosmetic one would make both harder to review. The same goes for the seconds truncation when the date and time parts are combined, the details concatenation with resource string 12366, and the order of deleting the temp file after `CreateActivity`. None of these are touched here, and the comments describing them stay valid as written.

No other file should need to change. The variable is local to this method, and every callee receives the object by parameter, so their own parameter names are unaffected. If any tooling or documentation refers to the local by name, which is unlikely, it would need updating, but I don't expect any.

Testing mostly comes down to the build succeeding and behaviour staying the same. If there is a test or manual check that drives the save path, it should still see the same field values reach `CreateActivity`: start and end built from the same pickers, the same alarm duration after truncation, and the same details string. It should also still see the appointment added only when `chkAttachMailItem` is checked. A quick run through the dialog that creates one activity with and without the mail attachment confirms the instance still flows to both calls unchanged.